The vegetable-placement methods in LifeCycleManager use cryptic local names: `go`, `em`, `v`, and `upperPlaneGO`. The last one is even used for a plane that is looked up by default position, which is not necessarily the upper plane. Readers have to trace each `GetComponent` call to learn what a variable holds, and the misleading name invites mistakes when the methods are edited. I want these locals to have names that say what they hold, consistently across the placement methods, with no change in behaviour. This matches the naming cleanup going on elsewhere in the codebase.

Three methods in LifeCycleManager place vegetables. PutVegitableOnTopPlaneAt and PutVegetableOnDefaultPlaneAt generate a vegetable from the factory by type. The third loops over positions and generates seeds. Each method pulls the Vegetable and (for the adult cases) EvolutionManager components from the generated object. Each then fetches a plane from planetCore, takes the CubePlane and VegetableAttitudeDetector from it, calls SetReferencePlane, parents the vegetable to planetCoreTransform, and positions it. Adults are then marked EvolutionStatus.Adult so they never count time. The logic is fine. The names are the problem.

The generated object is `go`, the evolution manager is `em`, and the attitude detector is `v`, which is about as uninformative as a name gets. The worst case is `upperPlaneGO`. In PutVegitableOnTopPlaneAt it is accurate, because the plane comes from planetCore.GetUpperPlane(). The other two methods use the same name, but there the plane comes from GetPlaneByDefaultPosition with an arbitrary position. A reader skimming them would wrongly assume the top face.

So I'll use descriptive names: `vegetableObject` for the generated GameObject, `evolutionManager` for the EvolutionManager, and `attitudeDetector` for the VegetableAttitudeDetector. Where the plane comes from GetPlaneByDefaultPosition it becomes `planeObject`. I'll keep `upperPlaneGO` in the top-plane method because there it is truthful. I'll also keep `vege` and `plane`, since they are already clear enough and renaming them would only widen the edit. I considered going further and folding the shared lookup-and-attach steps into a helper, since the three methods repeat them almost verbatim. That would change structure, though, and this pass is meant to be rename-only so it is trivially reviewable. Deduplication can come separately.

Every rename is local to its method or loop body, so there is no risk of shadowing fields. planetCore and planetCoreTransform are fields and stay untouched. Inside the seed loop, the per-iteration locals are redeclared each pass as before, so their scope is unchanged. I should still check that no local named `evolutionManager` or `attitudeDetector` collides with a field of the same name in the class; a field of that name would compile but be shadowed silently. I should also keep the method name PutVegitableOnTopPlaneAt as it is, despite the spelling, because callers and any scene wiring probably depend on it. Renaming a public virtual method is not a local change.

This goes alongside similar cleanups in other classes: VegetableSeeder drops `rightPlane`/`topPlane` for `plane`, EvolutionManager replaces `go` and `_penaltyTime`, and CubePlane, PlanetRotation and ForceEvoluterFacade rename their PlanetCore lookups to `planetCoreObject`. There's nothing in LifeCycleManager that depends on those, so nothing else in this file has to follow.

Because behaviour must be identical, a test should pin down outcomes, not names. After placing a vegetable via each method, it should check three things. The vegetable's reference plane is the detector from the expected face: the upper plane for the top-plane method, and the one for the given default position otherwise. The vegetable is parented to the planet core transform with unit local scale. For the two adult-placing methods, the EvolutionManager status is Adult. A compile check alone catches any missed rename, since the old names would no longer resolve.